The test harness can't reliably start a test as a fresh launch of the app. Several scripts keep static fields, and a file written through the environment path, across scene loads. Whatever one test leaves behind, such as the current game index and time or the "main" flag, leaks into the next test. Tests also can't try the photo upload on the matching form or in the vision archives, because there are no picture files to hand the file dialog. Each game test needs a short, uniform way to get from login into a game's scene the way a user would.

Right now the harness constructor starts the server, optionally clears PlayerPrefs, and resets only LoginConfig.IsSelf before hooking the log and starting the session. Every test runs in the same process, so any static the game scripts rely on keeps its value from the previous test. I want the constructor to restore what a new process begins with. That means GameControlPanel.CurIndex and CurTime back to -1 and UGUICommonControl.IsMain back to true. It also means deleting the file at ResourceConst.EnvironmentPath.MyTxtByFileStream, because the scripts persist something there too. I'd rather do this centrally than have each test reset what it happens to touch, since a missed reset shows up as a test that fails only after some other test has run. One thing to look at: File.Delete tolerates a missing file but probably throws if the folder itself is missing, so I need to confirm that path's directory exists in the test environment.

For the photo flows, the session is gaining a "pick" command that tells the next open-file dialog which file to answer with. Pick rejects paths that don't exist, so tests need real files. A static helper on the harness will write a tiny PNG into a "photos" folder and return its full path. The file holds just the signature and an IHDR header carrying width and height. That is enough for code that reads the picture's dimensions, and the helper needs no image library. Width and height are stored as single bytes, so only values up to 255 come out as intended. The defaults of 4 by 3 are well inside that.

For games, I'll add a helper that makes a test user "paid" directly in the store and rewrites Store.Plan to a single round. That round holds one lesson, cloned from the existing plan entry, with gameName, courseName and the difficulty field set. The difficulty key is spelled gameDifficutly, and I keep that spelling because the plan data uses it. The helper then logs in, opens today's curriculum, presses play on round 1, starts training, and waits. It reuses the user when the phone already exists and creates one otherwise.

Tests should pin down a few things. A game test run after another must see the fresh statics. A picked photo must show up in the form's upload slot, while a path that doesn't exist must be reported by pick. Opening a lesson must land in the named game's scene.